When the server config file has no backup element, saving a new backup share folder path creates the element, but a freshly loaded config then does not read the share name back. A separate restore step also always uses the default backup folder name, not the configured share name. Saving a backup path should round-trip through the config file whether or not the backup element already existed.

When the backup node is missing, the config writer builds it and appends a child named "shareName". The constructor reads "sharename", and XML names are case-sensitive, so the new child is never found. The folderpath child is already lowercase. The fix is to create the child as "sharename" so that one spelling is used everywhere. I'd rather not teach the reader to accept both casings, because that leaves two spellings in the file for no reason. The remote-SQL restore check builds its UNC path from BackupResources.DefaultBackupFolderName, so it ignores a configured share name. It should use sc.BackupShareFolderName. Any other readers of that node probably need a look as well.

The current test only renames the backup element and checks the defaults, so it never exercises the write path. I'll replace it with a theory that runs both with and without the backup element. The missing case comes from renaming "backup>" to "other>", which covers the opening and closing tags in a single edit. Each run calls WriteBackupShareFolderPath, loads a new ServerConfig, and asserts that the path and the default share name come back. It then loads the file with XmlDocument and asserts that server/backup/sharename exists, which pins the exact casing.